Game events go nowhere right now. Subscribing to an event has no effect, triggering one reaches nobody, and unsubscribing does nothing. The event manager also starts with no argument factory and no broadcast trigger. Components that rely on events are therefore silently dead. Subscribers should receive each event they listen for, in the order they subscribed. Unsubscribing from one event, or from all events at once, should actually stop delivery.

Today `GameEventManager` holds `m_broadcastTrigger` and an `m_eventArgsFactory` that starts null, and nothing assigns either of them. It has no notion of who is listening. The trigger's `ListenForEvent`, `StopListeningToEvent` and `TriggerEvent` have empty bodies, so nothing can be delivered. I give the manager a constructor that builds the factory and a `GameEventTrigger` bound to itself. I add a dictionary that maps an event type name to a list of callbacks. The trigger forwards to new internal `AddListener`, `RemoveListener` and `Dispatch` methods. Keys are strings because the trigger passes `GameEvent.ToString()`, while `TriggerAndBroadcast` passes the `GameEvent` itself to the manager's existing `BroadcastGameEvent`. I still need to check that path ends up in `Dispatch` locally.

For edge cases, adding the same callback twice to an event is ignored, so it is not invoked twice. A null event type removes the callback from every list, and that is how `StopListeningToEvents` works. Dispatching an event with no listeners is a no-op. `Dispatch` iterates a copy of the list, so a callback that subscribes or unsubscribes while running does not break the loop. One consequence is that a callback removed during a dispatch still runs for that dispatch. Tests should pin down several things: delivery order matches subscription order, duplicate subscriptions are ignored, per-event removal and all-event removal both work, and the behaviour when a callback changes the listener list during a dispatch.